When a score-event point send is pending and the player gains more item counts before the reply arrives, those new counts are wiped once the server confirms the item. They should survive, so that only what was actually sent is cleared and the rest goes out on the next send.

Right now the callback passed to WebRequest.sInstance.ScoreEventSendPoint calls ScoreEventPrefsAccessor.ResetItemCount for every item id in result.itemIdList. The callback runs asynchronously, so any count stored between building the model and receiving the reply is zeroed along with the sent amount. That is the lost progress. Rather than resetting, I subtract exactly what went out: I look up the entry in model.datas whose itemId matches and pass its negated count to AddItemCount, keyed by the reply's scoreEventId. I want to confirm AddItemCount accepts a negative delta and behaves sensibly.

Edge cases: the server may confirm an itemId that the model did not contain. In that case I add 0 instead of failing. An itemIdList that comes back null is already replaced with an empty list. Unconfirmed items are still left alone. A test should send, increase a count while the request is pending, confirm, and then check that only the increment remains.